The shared drawing and math helpers that every Soul Reaper effect in the wand mod leans on go by the opaque name "W05", which tells a reader nothing. The cat familiar, the Aizen wall and spears, the Urahara gate and the Rukia freeze all call these helpers. Someone reading the cat's spawn poof or its facing logic cannot tell what the helper belongs to without chasing it down. The helpers should carry names that say they are the Soul Reaper kit's shared drawing and utility code, used the same way everywhere. Nothing in how any effect looks or behaves should change.

The cat familiar component builds a small puppet when it spawns. It has a capsule body, a sphere head, two rotated cube ears, two gold sphere eyes and four cylinder legs, all parented under a "body" transform through the W05Draw.Piece helper. When the game's own poof isn't available and a line material exists, it announces itself with a dark W05Draw.Burst. It does the same when it leaves. Each frame it bobs while moving and turns toward its step, or, when standing still, toward the player's flattened forward vector from W05.Flat. All the drawing and the flattening come from those two helper types, and the name "W05" gives no hint of what they are.

The problem is only naming. The same helpers are plainly shared across the whole Soul Reaper set: the Aizen wall and spear effect, the glass shards, the Urahara projectile and gate, and the Rukia freeze all call Mat, Piece, Burst, Ring, Shape and Shake on W05Draw. A name tied to some internal label makes every one of those call sites harder to read. I want the drawing helper called SoulReaperDraw and the general utilities such as Flat called SoulReaperShared, so a call reads as "the Soul Reaper kit's drawing" or "the Soul Reaper kit's shared math".

I could keep the old types as thin forwarding aliases, or add a using-alias at the top of each file so the call sites stay untouched. I'd rather rename outright. Aliases would leave two names for one thing, and the unclear name would keep turning up in new code. The namespace stays JujutsuWand, so no using directives need to change. Only the type names at each call site do. That makes this a mechanical rename with no signature changes: every argument list stays exactly as it is, including the optional trailing delay and secondary colour parameters that some Burst calls pass.

In this file the touch points are the spawn poof burst, the six fixed puppet pieces, the leg loop, the departure burst and the standing facing computation. Nothing around them changes. The GamePoof fallback condition, the early exit when Fx.LineMaterial is null (no puppet, no round hooks), the bob amplitude and the 12-per-second slerp on facing all stay as they are. The guard that skips the facing update when the vector is near zero still applies to the renamed Flat result. Flat presumably still returns a zero vector when the player looks straight up or down, and that guard handles it.

The rename has to reach every caller in the project, or the build breaks. That covers the Aizen, Urahara and Rukia effects and any other files that reference W05Draw or W05. The helper class declarations themselves need renaming too, and probably their file names, to match the project's conventions. I need to check whether Flat is the only member used from W05 or whether other members move along with it. Any reflection or string lookups by type name would also escape the compiler, so a text search for "W05" across the project is worth doing after the rename.

Since behaviour shouldn't change, the main check is that the project compiles with no remaining references to the old names. After that, a quick in-game pass should confirm that the cat still appears with its poof, follows the player and turns with the player's facing when still. The Aizen, Urahara and Rukia effects should still draw their bursts, rings and pieces. If there is any automated coverage, it should assert that the helper types resolve under the new names and that the old names are gone.